The import dialog crashes or misbehaves when there is nothing usable to import. Picking a file that is neither a workbook nor a database shows an error, then fails again on a null list of table names. Assigning a column from the context menu on an empty grid throws. A database that cannot be opened or read takes the dialog down instead of showing a message. The duplicate-column warning also never fires for the first column, because that column's index counts as "unassigned". The dialog should report each problem, stay open, and warn correctly about duplicates.

Today GetAccessData has no error handling. It disposes any previous dbconn, builds a Jet connection string from file_path, opens the connection, fills a DataSet from the table named in SheetsComboBox, and binds the first table to the grid. If the file is not a readable .mdb, or the selected name is not a real table, Open or Fill throws and nothing catches it, so the form goes down. There is also a smaller bug: it creates a fresh DataTable named after the combo text and asks myDataSet.Tables for its index. That table was never added to the set, so table_sheet_index always comes out as -1.

I am wrapping the whole body of GetAccessData in a try and showing the exception message in an error box with the caption "Error", the same way the other failure paths talk to the user. I could catch only around Open and Fill. But the label text and DataSource assignment are harmless inside the same block, and one catch keeps the method readable. For the index I take myDataSet.Tables[0] itself, the table that actually gets bound, so IndexOf returns its real position.

GetTableNames already catches its errors and shows "An error occured: ..." inside its own message. It then returns null, and the caller that fills the sheet list probably hands that straight to something that rejects null. That is the ArgumentNullException the current test expects. Returning an empty array instead means the caller fills nothing, SheetsComboBox stays empty, and the dialog keeps running. This is better than adding a null check at every caller, and I should still look through the callers to confirm none of them treats null as a signal.

NameMenuItem_Click, GenreMenuItem_Click and FormatMenuItem_Click all read DataViewer.CurrentCell.OwningColumn straight away. With no data bound, CurrentCell is null and they throw. A plain early return when CurrentCell is null is enough. There is no column to name, so the matching text box stays empty, and a message box would only add noise.

The duplicate check before import treats a code of 0 as "unassigned". ClearSelectionButton_Click resets the codes to 0, but 0 is also the ColumnIndex of the first column. So assigning the first column to two fields never raises the question. Going by the comment, the check further down already treats a non-empty text box as "assigned", so I am switching the three pairwise comparisons to require both related text boxes (NameTextBox, GenreTextBox, FormatTextBox) to be non-empty before equal codes count as a clash. Clearing still empties the text boxes and zeroes the codes. I am only trimming the comment there, since 0 no longer carries the "unassigned" meaning.

The test for unreadable files should cover all of this end to end. Invoking NameMenuItem_Click on the empty grid must leave NameTextBox empty without throwing. Choosing the bogus file for both kinds must no longer throw, and SheetsComboBox must end with no items. The dialog must still be open afterwards. The sequence of message boxes must be pinned: the "Select a sheet first!" and GetTableNames texts in their positions, plus the extra "Error: " boxes. I expect those extra boxes come from GetAccessData's new catch when the reload and the database path hit the bad file. A separate check that the first column assigned twice now prompts would also be worth adding.